In the enemy attacker script, several local flags passed through SendMessage have names that mean nothing or say the opposite of what they do. Examples are `minus` for a score award, `no` for a check that fire is true, and `zero` and `si`. They should be renamed to describe their purpose, in line with the naming used in the other enemy and boss scripts, so the code reads correctly. Behavior must not change.

When this attacker dies, the death branch sends AddScore to the "hopeUdead" object with a flag called `minus`, which suggests a penalty even though it awards points. It sends Esound to "Sound1" with a flag called `si`. In FireInTheHole, a local `no = true` is compared against `fire`, so the throw happens when `fire` is true. That reads backwards. Then `zero = true` is passed as the HitYou argument. All of these values are true, and only the names mislead. I'll rename them to `getScore`, `Esound`, `yes` and `hit`. The other enemy scripts are switching their Esound flag to `Esound` as well, so the sound call will read the same everywhere. I'm leaving `byebye` alone.

This is purely a rename of locals. The message strings, tags, values, the comparison `fire == yes` and the `fire = false` reset all stay the same, so every receiver gets exactly what it got before. One thing to double-check is that `Esound` as a local name doesn't shadow a field or method on this class that something else relies on. It is probably fine, but I'll look. There is no logic to test. A quick play-through should confirm that the score, the sound and the thrown hit still fire on an enemy death and on a throw.